Typing into a grid cell in the test harness skips the per-key handling a real user's keystrokes go through. Tests therefore cannot show what a cell does with input like "3.5" typed into a whole-number field. Typed text should reach the grid key by key, as from the keyboard.

Right now TypeInto moves to the cell and raises OnKeyPress on the grid's cells with the first character, which opens the editor TextBox. If the editor is visible, it then sets editor.Text to the whole string. Every keystroke after the first never reaches the editor's key handling. Any filtering the grid or page does on key press, such as refusing a decimal point in a whole-number cell, is skipped, so a test of "3.5" or "2.5" checks something no user could type. I could filter the string inside the harness, but that would copy the page's rules into the test code. It is better to let the real handlers decide.

So, for each character after the first, I raise OnKeyPress on the editor. I insert the character through SelectedText only if the editor is visible and the press was not marked Handled. SelectedText puts the character at the caret, as typing does. The Visible check keeps the existing locked-cell behaviour, where typing goes nowhere. A one-character text gives an empty Substring(1), so nothing extra is typed. The empty-text path that presses Delete probably needs no change. The tests should pin down that a non-whole staff number ends up not stored in tbl_NumberStaff, and likewise a non-whole qualification entry.